The EstroAF framework this project builds against has renamed several enum members, so this analytics form no longer compiles. The new-document state, the new-row state and the integer parameter type now go by different names. The form must build against the updated framework and keep behaving as before. Classe stays editable only on a new document. The causale and class pickers stay filtered by split type and fiscal year. The default product line still fills only new rows. Other forms across the solution need the same treatment.

Right now the form makes Classe read-only unless `Entity.EntityState` equals `CardEntityState.NewEntity`. It fills the default product line only when `currentRow.State` is `EntityState.New`. Its two browser filters pass `DataType.Integer` to `DataParameter`. After the framework update those members carry new names: the card state is `Added`, the row state is `Added`, and the integer type is `Int`. Every reference to the old names breaks the build. Nothing in the form's logic is wrong. The only problem is which names the enums now use.

The fix is a straight rename at each use, with no change in meaning. I don't want a compatibility shim or local aliases. That would only hide the framework's vocabulary and drift further as more members change. The same sweep has to reach the other forms. Elsewhere the comparison operators also lose their old Italian names (`Maggiore` becomes `Greater`, `Uguale` becomes `Equal`), and the saved-entity state `Coherent` becomes `Unchanged`. `GreaterEqual` turns into `GreatEqual`, a spelling that looks odd, but that is the name the framework now expects. In the TimeSheet filters I also need to check whether `DataType.DateTime` is now `DataType.Date`; it probably is.

Edge cases are about keeping meaning, not adding behaviour. A loaded document must still lock Classe, because changing it reassigns the registration number. A row that is already saved must not get the default product line. A product line the user clears by hand must not be refilled straight away. Tests should check three things. Classe is editable on a new card and read-only on an existing one. Both pickers still return only matching causali and classes. The default product line appears only on added rows, never when the type is `Nessuna`, and never while `CodLineaProdotto` is the field being edited.